When the uploader is configured to set a file's lifecycle state before upload, the following check-out step runs against a stale file object. The lifecycle change produces a newer version, so the check-out fails or targets an outdated version. Uploading should work with this option enabled.

When DocUploader.SetFileLifeCycleStateBeforeUploadLifeCycleSchemaName is configured, the code finds the matching LfCycDef and LfCycState by display name. It then calls UpdateFileLifeCycleStates for ufile.MasterId. After that it keeps using the same ufile object it held before the state change. A lifecycle state change in the vault creates a new file version, so ufile still points at the old version id. The check-out further down needs the current latest version, so it is working from a stale object.

The simplest fix is to refetch the file right after the state update with DocumentService.GetLatestFileByMasterId(ufile.MasterId) and reassign ufile. The master id stays stable across versions, so it is the right key. This way the later code keeps using the same variable with no extra branching. The refetch only happens inside the branch that changes the state, so uploads without that setting behave as before. A test should enable the setting, upload over an existing file, and confirm the check-out targets the latest version id and the upload succeeds.